The init callback in PostInstallEvent is named `d`, which says nothing about its purpose: it sets the `init` flag and calls `FB.ActivateApp()` once Facebook finishes initializing. Give it a name that describes this role so the init flow reads clearly, with no change in behaviour.

The static method `d` is the callback for Facebook SDK initialization. It sets `init = true` and then calls `FB.ActivateApp()`. The coroutine registers it twice. It adds it to `FB.OnInitComplete` and passes it to `FB.Init(d, null)`. It then polls every frame with `WaitForEndOfFrame` until `init` becomes true, and finally unsubscribes it. The one-letter name hides which event it belongs to. This matters most at the subscribe and unsubscribe sites, where a mismatch would be easy to miss.

I'm renaming it to `OnInitComplete`, after the event it handles, and updating all three references: the add, the `FB.Init` argument and the remove. Naming it after the SDK event is clearer than a new descriptive name, and the class qualifier `FB.` keeps it distinct from the event. The method stays private, so other references are probably limited to this file, but I'll search the project to make sure. The loop still has no time limit. That is out of scope here.